When the names page opens and the names lookup fails, the loading indicator keeps spinning. This happens when the response comes back malformed or the result has fewer than two elements. In an `async void` method the exception may also crash the app. A failed lookup should instead leave the page usable: the indicator stops and the app stays up.

Right now `setResult` starts the indicator and gets the current birth data from `clsAstroCalc.currentBirthdta`. It calls `getResult(bd)` and deserializes the reply into a string array. Element 1 is then deserialized a second time as a list of `clsName`, and the list view and `lblNaamakshar` are filled in. Only after all that does it call `stopindicator`. Several of those steps can throw: `getResult` itself, either deserialize, indexing `data[1]` when the array is too short, or a null reply. If any of them throws, `stopindicator` never runs. Since the method is `async void`, the exception also reaches the synchronization context unobserved, where it can take the app down.

I'm wrapping the body in try/catch/finally and moving `stopindicator` into the finally, so the indicator stops on every path. For now the catch swallows the exception quietly, and on failure the list and label simply keep whatever they held before. Showing an error message to the user is probably worth adding later. A test should give a throwing or malformed result and check that the indicator stops and nothing propagates.